In the firecracker collision handling, the local that holds the `LiftingBalloonColliderBehaviour` component is named as if it were the balloon behaviour itself. This makes the two-step lookup confusing to read. The names should say what each value really is, and behaviour must not change.

When an explosive firecracker hits an object tagged `LIFTING_BALLOON`, the handler gets the `LiftingBalloonColliderBehaviour` from `otherObject` and stores it in `liftingBalloonBehaviour`. It then reads `.liftingBalloon` into `liftingBalloonBehaviour2` and passes that object's `data` to `powerUpsEngine.HandlePowerupEnteredLiftingBalloon`. The first variable holds the collider component, not the balloon. So its name points the reader at the wrong type, and the "2" suffix on the next variable makes that worse. Renaming the first variable to `balloonCollider` fixes the main source of confusion. The lookup, the null behaviour and the call stay as they are. I am keeping this to a pure rename so nothing can change at runtime.

This is part of a wider naming cleanup that also touches names like `shouldPrintMousePosition` and `steps` elsewhere. Nothing outside the method refers to these locals, so no callers need updating. No new test is needed. Existing behaviour around firecracker–balloon collisions should pass unchanged, and a compile check is the main thing to confirm.